On the arrears notice report form, the Export and Print buttons stay disabled even for users who hold those permissions. The permission lookup must match the stored keys, which end in "-btnExport" and "-btnPrinte". The form also needs to load its report template and show the data, with the "no data" label appearing when the result is empty.

CheckRole enables BtnExport and BtnPrint only when Main.HP contains this.Name plus a suffix. This form builds the suffixes "-BtnExport" and "-BtnPrinte" with a capital B. The sibling report forms build "-btnExport" and "-btnPrinte", and their comments say the value must match the stored permission character for character. ContainsValue uses ordinal comparison, so the capital-B keys probably never match and the buttons stay off. I'll lowercase the suffixes to match the other forms rather than make the comparison case-insensitive. That keeps one convention across the report forms.

The form already has ReportInitialize and ReportList_FetchRecord, which fills the report from the table through GridReportHelper. Nothing here loads a template or starts the viewer. I'll add a GetReport method like the one going into the other report forms. It loads Report\ArrearsNoticeReportItem.grf from the base directory, hooks Initialize and FetchRecord, assigns the report to axGRDisplayViewer1 and starts it. It then shows LblErrorInfo when ListDT has no rows. ListDT must be filled before GetReport runs, so I still need to check where the data load calls it. Calling GetReport more than once would add each handler again.

Tests should cover two things. A user holding "<Name>-btnExport" gets the export button enabled. An empty ListDT makes LblErrorInfo visible.